When the player touches an instruction trigger shortly after hitting glass or a DumDum1 trap, the instruction panel can vanish well before its four seconds are up. Hitting a trap while instructions are showing also cuts them short. Each panel should close on its own timer, without affecting the other.

Right now every delayed close goes through `OffPanels`, which deactivates both `GlassPanel` and `Instruction`. The instruction trigger schedules it after 4f. The glass and DumDum1 hits schedule it after 2f. So a pending 2-second call from a trap closes an instruction panel opened in between, and a pending 4-second call from an instruction can close a glass panel early too. An existing comment already notes the first of these. The cause is that one shared callback does two jobs. Calling `CancelInvoke` before each `Invoke` would not help, because it would just move the interference around.

I'll add two small methods, `OffGlassPanel` and `OffInstruction`, that each turn off only their own panel. The two trap branches will invoke the first and the instruction branch the second, keeping their current delays. I'll drop the stale comment. `OffPanels` stays, since other code, such as UI buttons or animation events, may still call it; that still needs a look. One edge case remains: two trap hits within 2 seconds still close the glass panel on the first timer. That is the same panel, so it is acceptable. A test should trigger a trap, then an instruction a second later, and check that the instruction stays active until its own 4 seconds have passed.